The Duelist effect does nothing when a two-handed weapon is held in the left hand. The game treats that weapon as the left item, so the bonus is refused. Players using a left-hand two-hander with Duelist should get the raised block power and deflection force, the same as other two-handed blockers.

The Duelist check only applies when the current blocker is the item itself and GetLeftItem(player) returns null. That works for right-hand two-handers. A weapon with type TwoHandedWeaponLeft is stored as the left item, though, so the null test fails and the bonus is refused even though nothing else is in the off hand. I'll read the left item once and reject only when it is non-null and different from the item. A real shield or off-hand weapon still blocks the bonus, and the one-handed blocker case still gets nothing. Loosening the check by item type would be wider than needed, because the real question is whether another item occupies the left hand.

For the test, I'll set SledgeIron's shared item type to TwoHandedWeaponLeft and give it a Magic Duelist effect at 40. Then I'll equip it, hold Mouse1, and check that status reports block power 48 and deflection force 59.